The home screen's page drag has no test. Nothing checks that dragging across the home screen slides the background over to the other page, or that the backdrop effect appears there. We want a test that proves the drag still works, so that regressions in the home screen's paging get caught.

The home screen tests cover other flows but not the horizontal drag between pages. Another file now builds Background_1 with a FingerEvent and a SetEffectActive component wired to an "Effect" particle object. So the drag is testable: a drag should shift the background by one screen width and show that effect. The paging state lives in statics on NewIndexManager, namely indexPanelTranformStatus and isiTweenPlaying. An earlier test may leave those mid-slide or on the second page, which makes the test order-dependent. So inside Home I reset them to the first page with no tween playing before reading the start position.

I then drag from (200, 300) to (900, 300). With Until, I wait for two things: the background's x equals the start plus UnityEngine.Screen.width, and BG1/Effect is active. The failure message reports the actual and starting x. Using exact equality assumes the tween ends precisely on that position, which I should confirm against the tween code. Last, NoErrors guards against exceptions thrown while the tween runs.